The daily reward popup hardcodes English labels such as "DAY {0}" (and "WEEK {0}" in the popup header), so these labels never change with the game's language. They should come from the localized string table like the rest of the UI, so that players in other languages see translated text.

Right now `UiDailyRewardItem.SetInfo` builds `lbDay.text` from the literal format string "DAY {0}". The reward amounts beside it already use localized item names, `Msg.ITEM_NAME_GOLD` and `Msg.ITEM_NAME_GEM`, read from `Chart_Lng`. So the day label is the odd one out. The parent popup has the same problem with "WEEK {0}" and "DAY {0}" for the current week and day. I'll add `Msg` properties backed by new `Chart_Lng` ids for the week and day formats and use the day one in both places, so the item and the header stay in sync.

Every translated entry has to use no placeholder other than `{0}`, because `string.Format` will throw if the format contains an index it has no argument for. While I'm editing this file I'll also add a `using System.Collections.Generic` and shorten the fully qualified `List<string>`. The join logic does not change. A test should check that the day label renders from the chart entry with the day number substituted in.